The branch filter in the reconciliation statement detail queries is written out by hand in more than one FnBRS_sRecStatDetls overload. A range runs from-branch to to-branch when both are given, and a single branch is used otherwise. Each copy differs only in its column name. The goal is one shared definition, so the rule cannot drift between reports.

FnBRS_sRecStatDetls in this overload builds its branch filter inline. When both strFrmBrID and strToBrID are non-empty it adds "BrID >= @p{0}" and "BrID <= @p{0}". Otherwise it adds "BrID = @p{0}" with strBrID. The other overload repeats the same block against "B.BrID". The copies are identical except for the column, so a helper on the base class that takes the column name removes the duplication. It belongs in the base class next to FnAddCond. Passing the column as a string works because FnAddCond already takes a condition template, and the helper can just prefix the column.

The behaviour has to stay exactly the same. The range applies only when both ends are non-empty. If only one end is given, the code falls back to equality on strBrID, even when strBrID is empty. The VB "And" evaluates both sides, which is harmless with strings. The date range block right after uses the same shape, but I am leaving it inline for now. A test should check that lstCond and lstArgs come out the same as before in three cases: a full range, one missing end, and no range at all.